When a folder hierarchy is open and I use Close All while the composite view is showing, the editor does not come back empty. It should end with no files open: the "no files open" notice showing, no current-file name, and an empty file tree.

The method that either shows the composite or opens a file checks only that `tvwFileNav.SelectedNode` is not null before it calls `OpenFile` with that node's `Tag`. Close All empties the file tree, and this path probably still runs afterwards, for example when the view switches back from composite. The tree's `SelectedNode` can apparently still point at a node that was removed, so a file is reopened after Close All. I want to add `tvwFileNav.Nodes.Count > 0` to that condition. Clearing the selection inside the close-all handler would also work, but then every other caller of this path could still reach a stale node. Guarding the place where the selection is read covers all of them.

The test opens the hierarchy and selects a node three levels deep, so the selection is not a root. It then invokes `mnuView_Click` with `mnuViewComposite`, followed by `mnuCloseAll_Click`. It asserts that `lblNoFilesOpen` is visible, that `lblCurrentFile` is empty, and that the file tree has zero nodes.